The block database updater picks between two write strategies based on how many keys are staged. The boolean that drives that choice is called `streamDmi`, which does not say what the branch does. In fact, at 100,000 keys or more the updater writes through the staged join in a single statement and does not build a package table. Anyone reading or maintaining this code has to work that out from the branches. The name should state the behaviour, so the threshold logic is easy to follow and to change. Behaviour must stay exactly the same.

The local `streamDmi` is set to true when `keys.Count >= 100_000`. It is read in two places. First, it stops the package table from being built: the `SELECT * INTO {packageTable} ... WHERE 1=0` and the `rm_target` unique index are created only when a `targetField` exists and the flag is false. Second, in the writing phase it chooses a branch that works straight from the staged join. That branch uses `stagedJoin`, which is either `fullJoin` or the stage joined to the table on the identity column, plus a `find` predicate over `rm_found = 1`. It does not work package by package. "Stream DMI" reads like an acronym, and the name hides this. The real difference is one statement over the whole staged set versus batched writes through the package table.

I rename the flag to `writeInOneStatement` and update both uses. I leave the threshold, the condition and every SQL string as they are. I considered pulling the 100_000 out into a named constant, but the task is only about making the existing decision readable, so I keep this a pure rename. I could also add a comment, but a descriptive name carries the meaning at both places where the flag is read, and a comment would not.

There are no edge cases that change: the comparison stays at or above 100,000. The variable is local, so nothing outside this method should need updating, though I should search the partial class files for any other `streamDmi` reference to be sure. Existing tests that cover both paths should still pass unchanged. A useful one would confirm that at 99,999 keys the package table is created when `targetField` is set, and at 100,000 it is not.